The settings code checks for missing values with a custom `IsNull()` extension instead of the plain `== null` comparison. The codebase should use ordinary null comparisons. That makes the intent obvious to readers and tooling, and it drops a dependency on a helper that adds nothing over the language's own check. Behaviour must stay exactly the same.

In `SettingsService` there are three null checks that call `IsNull()`. One is on the result of `GetSettingInfo` inside the property loop, where a null result means the property is skipped. One is on `value as List<Tag>` in `BeforeSaving`, where null means the value has the wrong type. The third is on the `FirstOrDefault` result in `GetEditor`, where null means no editor matches the name. Each check means only "is this reference null". An extension method called on a null receiver hides that it is safe, and it adds a call for no benefit. I am replacing each one with `== null` and leaving the branches as they are.

One edge case matters. If `IsNull()` also treated something other than null as null, such as `DBNull`, then these checks would behave differently after the swap. I should look at its definition before I rely on the swap being equivalent. Whether any setting types overload `==` also probably needs a check. Other files probably use the helper too, and they should get the same treatment so usage stays consistent. Tests should confirm three things still hold: a property with no setting info is skipped, a wrongly typed tag value still throws, and an unknown editor name still throws with the same message.